The abstract base class for the platform connection, along with its nested listener interface, has names that are unclear and tell a reader nothing about what they do. Both need descriptive names: the base class as the Edge service base, and the interface as a connection listener. Every place that holds, exposes or implements them should use the new names. This makes the connection-event plumbing easier to read and maintain.

Today the abstract class that fans out connection and token events to registered listeners, and that throttles RFQ sends, is called IxroTro. Its nested interface, IxroTroListener, declares ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished. Neither name says what it does. I am renaming the class to EdgeServiceBase and the interface to EdgeServiceBase.IConnectionListener. I keep the interface nested rather than moving it to the top level, because all the implementers already qualify it through the class name. Keeping it nested also keeps the change a pure rename with no behavioural effect.

Every reference has to follow the new names. In the class itself that covers the constructor, AddServiceProvider and getListenerListCopy. In this file it covers the edgeService_ field, the static EdgeService property and the private EdgeListener class, whose explicit interface implementations must be requalified or they will fail to compile. The same goes for every other listener: ProductDataService, OptionsMarketDataService, EdgeMarketDataService, EdgeExecutionService and EdgeEPIQDataServices. The concrete subclass that derives from the base, and any other callers, probably need the same update, and I'll search the whole project for leftover uses of the old names. No logic changes, so there is nothing new to test. A clean build plus the existing connection-up and connection-down tests are enough to confirm that listeners are still registered and notified.